When a blog post's attachment is chosen in the content selector (Utility/ContentSelector.aspx), the link handed back to the editor points at Blogs/Attachment.ashx. Nothing answers that address, so readers who click the inserted link get no file. Blog attachments should open from the link the selector produces, served from wherever the weblog attachment settings store them. That way, content built through the selector links to something that actually works.

The selector test already covers pictures and shared files. For a picture it clicks selectButton with a "g:" key and checks the callback markup that points at Galleries/Picture.ashx. Blog attachments go into the same callback as an anchor to /Blogs/Attachment.ashx, but no handler probably sits behind that address. I plan a handler that reads the AttachmentID, looks up the metadata for ApplicationType.Weblog, and fetches the content through WeblogConfiguration's AttachmentSettings. If there is no metadata or no content, it returns a 404. I could stream straight from the database, but going through the attachment settings follows the weblog's configured storage, whether that is a database or the file system. The handler also needs registering in the web configuration, which I still have to check.

The test should check the full round trip rather than just the markup. It publishes a post and adds a text attachment whose content is "附件内容", which exercises UTF-8 handling. It then switches the CategoryTreeView to the blog section with the "sel|0" postback and picks the "b:" key. It pulls the href out of the escaped JavaScript string with a regex and fetches that link from a fresh Site. Asserting that the body equals the original text shows the link resolves and the bytes survive intact. The escaped quotes in the callback markup are why the regex needs its double-backslash pattern.